The example add-in host runs an add-in, but the clash API never starts for the main document. An add-in that reaches for the document's clash features, such as its clash tests or minimum clearance, finds nothing, even though the real host provides them. The host should set up the clash API for the main document around the add-in's run, as the host program does, and tear it down afterwards, so add-ins behave as they would inside the product.

Today the host loads the plug-in assembly, checks that the chosen add-in can run, then calls Application.Plugins.ExecuteAddInPlugin and prints and returns its result. Nothing attaches the clash API to Application.MainDocument, so Document.Clash is probably null for the whole run. The fix is to call ClashImpl.InitialiseApi on the main document just before executing the add-in and ClashImpl.TerminateApi on it afterwards. That needs the Autodesk.Pelvotor.Internal.ApiImplementation namespace.

I put the termination in a finally block so the clash state is released even if the add-in throws. The early return for an add-in that cannot run stays ahead of initialisation, so nothing is set up that would need undoing there. Initialising only for the main document, rather than for every document, matches the clash tests: a second InitialiseApi on another document throws NotSupportedException. After termination, Document.Clash and the state's clash element should be null again. A check that an add-in which touches GetClash() works, and that the state is cleared after it throws, would pin this down. I also update the class summary to say the clash API starts for the main document.